Wall assembly reads give wrong vertical positions whenever the project's elevation base differs from the internal origin. The cut section's starting height and the opening base elevation should be measured in project elevation, so readings match the model's levels as users see them.

Right now the section cut in WallAssemblyReader starts at baseLevel.Elevation plus the base offset, and the opening pass builds its base elevation the same way, from baseLevel?.Elevation. Level.Elevation is relative to the level's elevation base setting rather than a single fixed datum. When a project uses a base that isn't the internal origin, the cut plane lands at the wrong height and the body extent is measured in the wrong place. Opening rows are then compared against a base elevation that doesn't line up with the geometry. Level.ProjectElevation is the elevation in project coordinates, which is what the cut's geometry and the opening math expect.

I'm switching both call sites to ProjectElevation rather than adding a correction offset, so the two stay consistent with each other. The null handling in the opening path stays the same through the ?. operator. Other readers that use Level.Elevation probably deserve a look. A test should use a project whose elevation base is offset and check that the cut height and the opening base elevation both follow project elevation.